The install version the analytics code checks is never set by the game itself. It stays 0 unless something assigns it, so the version-gated events, like the stars-box diamonds and coin-spent events, never fire in real play. The tests only pass because their setup forces it to 87. It should be recorded when the app first starts and kept across launches. The in-app purchase button also skips purchase analytics entirely. Analytics events should show up in the play output as they happen, so a run makes them visible.

Today `DataManager.InstallVersion` is a plain static int that nothing in the game assigns. Analytics only sends its version-gated events when it equals 87, so a real session sends none of them. The test setup in `ServicesTests` hides this by setting it to 87 before each run. I want `SpaceXServices`, at startup after `Init()`, to read the value from PlayerPrefs under "InstallVersion", defaulting to the current app version, and write it back. A first launch then stores the current version, and later launches keep the original install version instead of taking on whatever build is running. That rules out simply initialising the static to the current version, which would lose that meaning. The test setup then stops pinning it. The stars-box test should start cold and check both that the diamond and shield events appear and that PlayerPrefs holds 87.

The IAP button in `UIMainMenuController` calls `BillingServer.Verify` directly. That never goes through `Analytics.LogPurchase`, so no purchase event is logged and `SpaceXServices.Instance.verifiedInapp` is never filled in. I'll have the click start a coroutine that clears any stale entry for the product, calls `LogPurchase` with the product id as the token, no price and empty currency, and waits until the entry appears. It grants the diamonds only if the entry is true. The stale-entry removal matters because a second tap would otherwise see an old answer at once. The `btnBuyIAP` null guard can go, since the button is always wired. A test should mark the product paid, tap through, run briefly, and check the verified flag, the AppsFlyer line with zero revenue, and "diamonds: 100".

To make events visible, `Host` subscribes to each service's event collection and prints an "analytics: ..." line per new item. Tests can then assert on `Play.Lines` instead of clearing and reading `FirebaseAnalytics.events`.